The alignment action that collects construction points from their temporary CAD markers no longer fits the current view-model interfaces. The type of the marker's component selection has probably been generalised, so the code no longer compiles or can no longer reach the selected CAD toy. Alignments built from CAD-picked points must keep finding their CAD model. While in this file, its stale using directives should be tidied.

Today the action walks the children and looks up each child's view model as an IConstructionToyVmBase. From its TemporaryCadMarker it takes ComponentSelection and, while cadModel is still null, casts pointSelection.Toy to CADToy. The declared type of ComponentSelection has probably been widened, so the Toy member that this code relies on is only available on the CAD-specific interface. That breaks the line that fills cadModel. I'll cast ComponentSelection explicitly to ICadComponentSelection. A marker on a construction toy in this path should always come from a CAD pick, and the following line already hard-casts Toy to CADToy. A hard cast keeps that fail-loud behaviour. Using "as" and skipping the child instead would quietly drop points from the alignment. The edge case is a marker whose selection is not CAD-based: it would now throw InvalidCastException at the cast rather than later. I should check whether any caller can reach that.

Several using directives here, such as Actions.Facets, Commands.General, Measurements, SetItems, GdTs, Points, Correctors and Setups, appear to be unused. I'll remove them, but the build has to confirm that nothing still depends on them. The same kind of using cleanup is happening in other action files as part of this work. A test should build an alignment from construction points with CAD markers and check that cadModel resolves to the CAD toy behind the selection.